Several drag tests credit a piece with reaching a place it never reaches. The P04 and P53 line drawing, and its adaptive-learning P04 counterpart, press a point and then tell the dragged piece's trigger that it touched the target. Nothing moves the finger or checks that the piece is actually over the target. A drag that falls short would pass the same way, so these tests cannot catch a game whose piece fails to follow the finger. The tests should move the pointer on screen and only count a meeting when the piece lies over the target. They should also show that a drag let go halfway counts for nothing.

Today `DrawLine` waits, invokes the `OnPressPoint…Label` method for the first point, then sends `OnTriggerEnter2D` straight to the `P04_DetectorScript` on `draggedItemSpriteObject` with the second point's `Collider2D`, and releases. `DrawThrough` for P53 presses the first dot. It then sends the same message for every later dot, with two frames between. The P33 dial test only calls `Dial(game, 0)` and submits. None of this depends on where the pointer is or where the dragged piece ended up. The trigger is faked unconditionally, so a game whose piece never tracks `Input.mousePosition` would still pass.

I want the helpers to behave like a finger. First put the pointer on the starting point with `GameScene.PointAt`. Then move it in screen pixels toward the target with `GameScene.MoveOver`, so the game moves its piece under it. The trigger should only fire for colliders the piece then overlaps, via `Meet` and `OverlapPoint`. The test loop probably does not step 2D physics, so I can't rely on real trigger callbacks. Testing the collider against the moved transform's position and sending the message myself is the closest honest substitute. I'd rather not keep the direct `SendMessage` and add a separate position assertion. That splits one fact, "the piece got there", into two checks that can drift apart.

`DrawLine` takes a `share` defaulting to 1 and returns whether the target was met, so the same helper covers both the normal drag and the short one. Before pointing, it has to wait until the first point object is active in the hierarchy. I'll use `EngineLoop.RunUntil` with a 5 second cap, because `PointAt` reads that object's position through `UICamera.mainCamera` and an inactive point may not be laid out yet. `DrawThrough` asserts each `MoveOver` succeeds. A miss there is a failure, not something to ignore. The adaptive-learning P04 `DrawLine` and the P55 shape sorting in the other test file need the same treatment, and so do the scene setups that give the circles and places real colliders and positions.

For the P04 right-answer case I add a negative step first. Drawing the answer line with share 0.5 must return false and leave `isCompleteLine` false. The full draw must then return true, and the score assertion afterward still expects "1000". That proves the half drag neither submitted nor scored a line.

For P33, I let the game run 2 seconds and take the `P33_DraggedDialScript_316` from `draggedDotSpriteObject`. I drag it halfway toward `keyPointObjectArray[1]` with `DragPart`, passing all key points as candidates. It must meet none. After another half second the dial's position must equal key point 0's, since it snaps back. Then the existing `Dial(game, 0)` and submit run as before.

The tests should pin down that a full move meets exactly the intended target and a half move meets nothing. They should also show the game state doesn't advance on a miss: no line drawn, the dial returned to its first key point. The existing correct and incorrect scoring assertions should stay unchanged after that.